The control view models still use old enum member names for instrument activity, standby, trace, service mode and connection states. Those enums now use clearer names, so the view models need to follow them. Without that the code does not build against the updated definitions.

This view model starts standby through _standbyStarter.StartStandby() and checks whether the returned activity's State is InstrumentActivityState.StartFailed. If it is, the view model shows a warning and keeps the dialog open. StandbyIsNotRunning counts StandbyState.Running and StandbyState.Start as running. The enums now name these members Failed and Starting, so both checks have to use the new names. The behaviour should stay the same. I assume Failed covers the same start-failure case that StartFailed did, but that mapping still needs a look. The doc comment on StandbyIsNotRunning also has to say Starting instead of Start.

Sibling view models need the same kind of update. The trace item moves to Completed, NotStarted and RunningInBackground. The service mode view moves to None, Service and Internal, plus ConnectionState.Initiating. The boot-error check relies on the numeric order of ConnectionState, so that order has to be confirmed. A test should check that a failed start still shows the warning and sets no result, and that Starting and Running both hide the standby-not-running warning.